The elementals demo scene breaks when one of its effect categories has no prefabs. Stepping into that category fails instead of just showing nothing. Browsing past it then no longer works either. Touch input also still acts when no list has any prefabs, even though the arrow keys are already ignored then. An empty category should show "(0/0)" with no effect on screen, and moving on should work as usual.

Right now Update handles single-touch input before the LockSystem check. So when Start leaves both m_CurrentCategoryIndex and m_CurrentParticleIndex at -1, a swipe can still try to change the selection, and only the arrow keys are blocked. Moving the lock check to the top of Update makes every kind of input obey it, not just the arrow keys the Start comment mentions. I'll reword that comment to say input in general is ignored.

The display routine wraps m_CurrentParticleIndex against m_CurrentCategory.Length and then reads m_CurrentCategory[m_CurrentParticleIndex].name. For an empty array that index can't be valid. The negative branch sets it to Length - 1, which is -1, and the other wrap probably gives 0. Either way the read throws. I'd rather not skip empty categories when changing category, because the user should still see that the category exists. So after the wrap I return early when Length is 0. Before returning I set the label to "(0/0)" and destroy m_CurrentParticle if there is one, so the last effect doesn't stay on screen. Nothing else here has to change. A test should empty the water list, press DownArrow, and check for category WATER, label "(0/0)" and nothing shown. It should then press DownArrow again and expect "(1/3) wind 1".